The warehouse group-change dialog, which sets a new net price on several warehouse lines at once, has no automated test. A regression could leave stored prices wrong without anyone noticing until the books are off. I want a test that drives the dialog as a user would. It should pick warehouse 2 for the oil item, set a net price, switch off price recalculation and document generation, confirm the follow-up question, and check that the stored net price of the affected line changes. The test database must also be put back to its original price afterwards.

The warehouse tests already open a booked panel for an item through BookPanel, reach into private controls with Member, and fill a dsReports2 through PrepareData. The group change, WarehouseGroupChange, is opened with ShowDialog and given the selected ViwAccWarehouseRow rows. It then asks a confirmation question in a modal MsgForm before writing. Nothing covers that path today. Because both dialogs are modal, a plain call blocks the test, and some driver is needed that runs on the UI thread while the dialog is up.

I'll use a WinForms Timer started just before ShowDialog. On each tick it checks whether a modal MsgForm is open. If one is, it clicks whichever button carries DialogResult.Yes, looking one level into child containers, since the buttons may sit in a panel. Otherwise, once the change dialog is visible and hasn't been handled yet, it selects rbNetPrice, sets txtNetPrice, and clears cbRecalculatePrice, cbGenDoc and cbRegenDoc so no documents get generated as a side effect. It then posts the btnOk click with BeginInvoke instead of calling it inline. If the click ran inside the tick handler, the question's modal loop would nest within that tick. The timer would then, probably, never get a chance to fire again and answer the question. The Asked flag keeps the form from being filled a second time while the question is up.

The database is shared, so the test has to undo its change. I'll wrap the work in a helper that applies a given price. The test changes line 6 to 56000, asserts, and in a Finally block sets it back to 55000, then asserts that too after the block. This also checks the dialog a second time, and the value moves in both directions, so a stale read can't pass. The net price is read straight from AccWarehouseDetails with ID 6 through SharedData.MainConnection. The read opens the connection only if it was closed and restores that state, because other code may expect it open. Line 6 being the oil line in warehouse 2 at 55000 is an assumption about the seed data that I still need to confirm.

Edge cases: if the question never appears, ShowDialog returns after btnOk anyway and the assert fails, which is acceptable. If no button has DialogResult.Yes, the test hangs, so I need to check how MsgForm builds its buttons. The timer is disposed after each run so it doesn't tick into later tests.